Each visit to a digit page creates a new instance that starts a 50 ms timer pumping the XNA dispatcher. That timer never stops, even after the user leaves the page, so timers pile up as the game goes on. Each loaded sound resource stream also stays open. Pages that are not on screen should stop doing work, and resources should be released, so the app stays responsive over a long game.

Right now the MainPage constructor builds a DispatcherTimer as a local, gives it a 50 ms interval and a Tick handler that pumps FrameworkDispatcher.Update, and starts it. That page instance then has no way to reach the timer again. OnNavigatedFrom is empty. So every page left on the back stack keeps ticking. The sound loader also reads the resource with Application.GetResourceStream, passes file.Stream to SoundEffect.FromStream, and never closes the stream. I'll move the timer to a field so the page can stop it in OnNavigatedFrom. I'll close the stream once FromStream has read it. That should be fine, since the effect probably holds its own decoded buffer, but it still needs a check that playback works afterward.

Stopping is the easy half. The harder half is bringing the timer back when the user navigates back to a page. The constructor doesn't run again then. I'll restart the timer in the branch that already handles a revisited page, the one that adjusts the score from iCount. I'd rather not start it unconditionally on every navigation, because the constructor already starts it on the first visit. A test should check that a page that has been left stops ticking, that a revisited page can still play its sound, and that repeated navigation keeps only the visible page's timer running.